The project does not build. The BLE transfer popup is constructed with back-button options it does not accept, and an NFC data import is not valid as written. Background transfers that run without visible UI also need a way to show the popup without its close button, so users cannot cancel a transfer halfway.

The BLETransceivePopUpPageV2 constructor accepts only IsBLEPopUp and OpenPopUpAtStart. The view model calls it with OverrideBackButton and ShowBackbutton, so those calls fail to compile. In the transfer path that receives showUI, the caller wants the close affordance hidden when no UI is shown. The popup already sets CloseWhenBackgroundIsClicked to false, so clicking the background does not close it. I'll add a ShowBackbutton parameter that defaults to true and use it to set CloseImage.IsVisible. The default keeps the current behaviour for every existing caller.

OverrideBackButton has no counterpart here, so I'll drop it from the callers. I won't invent a parameter with no behaviour behind it. The same goes for the extra named arguments in the alert and configuration calls, which still need a check against their real signatures. Plugin.NFCDataTransfer.Shared.NFCData is probably a type, not a namespace, so it needs a using static directive. A test should check that CloseImage is hidden when ShowBackbutton is false and visible by default.